The portable-app safe wizard builds the folder where it unpacks each chosen app, and the path of the shortcut it writes, by gluing the new safe's drive letter to a colon and backslash by hand. Apps and shortcuts should always land at the root of the opened safe, however the drive's root path is formed, so an end-to-end wizard run works.

Right now the background worker formats appLocation as "{0}:\PortableApps\{1}" from newDrive.DriveLetter and InstalledFolderName. CreateAppShortcut builds ShortCutFile as "{0}:\{1}.lnk" in the same way. Both places assume the letter alone plus ":\" is the drive's root. If that assumption fails, extraction and the shortcut go to the wrong place, or the path is invalid. Fixing it in one spot and not the other would split the app from its shortcut.

I want both paths to start from DriveLetter.GetPath(newDrive.DriveLetter) and be put together with Path.Combine: root, then "PortableApps", then the installed folder name; and root, then Name plus ".lnk". I still need to check that GetPath returns a root ending in a separator so the nested Path.Combine calls behave. Link target and icon paths already join onto appLocation, so they follow on their own. A test should drive the wizard through a travel safe with one listed app and confirm the app's files and its .lnk appear at the safe's root.